The state list gives wrong answers when you convert between `EstadoEnum` and codes. `GetCodigo(EstadoEnum.Alagoas)` returns the placeholder "ND" instead of "Alagoas", and every other state is shifted by one. Espírito Santo is also out of step with the enum. Codes, display names and enum values should map to each other exactly, so reports filter and label the right state.

The list always puts the "ND" placeholder first, carrying whatever initial value the caller passes, such as "SELECIONE". The real states follow it. `GetCodigo` and `GetValor(EstadoEnum)` index `Items` directly with the enum's integer value, so they land on the placeholder slot and everything shifts by one. `GetEnum` loops from index 0 and returns `i` as the enum, with the same off-by-one in the other direction. On top of that, "EspiritoSanto" is added near the end, after São Paulo. The enum probably places it second, right after Alagoas, so even a correct offset would mismatch for the middle entries.

I won't renumber the enum or add an ND member to it. Its integer values may be stored or compared elsewhere, which I still need to check. Instead I'll treat the list as "placeholder plus enum order". I'll move Espírito Santo to sit after Alagoas, offset the two enum lookups by one, and make `GetEnum` start at index 1 and return `i - 1`. That way the loop can never match "ND" to a state. The fallback to `Alagoas` for unknown codes and the lookup by string code stay as they are. A test should round-trip every enum value through `GetCodigo` and `GetEnum` against the expected code order. It should also check the "Espírito Santo" display name, confirm that entry 0 still carries the initial value, and confirm that `GetValor("Parana")` still resolves.